Nearly every engine-loop test opens with the same copied script that clicks through the start screens to begin a new game: accept, OK, game mode, the tutorial toggle, start, then a long wait. Some test classes hold it in a private array and others inline it, with small differences such as an extra short wait. When the start flow or its timing changes, every copy has to be edited by hand. Tests should start a new game through one shared PlayerSession entry point, still able to add per-test steps such as ticking the option toggle.

Right now RosterTests keeps a private static NewGame string array: click AcceptButton, wait 10, click OKButton, wait 10, click GameModeButton(Clone), wait 5, click GameOptionToggle, click StartButton, wait 90. Each of its tests calls session.Run(NewGame) right after session.Start(). GeoFlowTests has the same array under the name NewGameWithoutTutorial, and ObjectiveVoiceTests has one too. Many other tests inline the sequence, and a few fold more steps into the same Run call, such as click ExitButton, click Button then screen, or the Site_Scavenging clicks. So one flow is copied across the whole suite with slight variations.

A shared array in a common static class would cut the copies, but it cannot hold the variations. Some callers put "wait 2" after the toggle, and the toggle itself is an option, not a fixed step. I'd rather add a NewGame method on PlayerSession that runs the fixed prefix, then whatever extra steps the caller passes, then StartButton and the wait. That way every test reads session.NewGame("click GameOptionToggle"), and the tooltip and setup helpers pass "click GameOptionToggle", "wait 2". The caller's steps have to land after the game-mode screen and before Start, or the toggle click misses its target. I need to check that the helper's waits match the old 10/10/5/90 values so timing-sensitive tests don't break.

In RosterTests I drop the NewGame field and switch the six tests to session.NewGame("click GameOptionToggle"). The rest of each test stays as it is. Where a test used to chain further steps onto the start script, I split them into a separate session.Run after NewGame. The return value matters here. The equipment test used to take the screen output from the combined call, so the screen command now has to be in the second Run whose string it asserts on. For the tests with Exit, I call Run("click ExitButton", "wait 3") after NewGame. While touching these files I also move the few classes still in the bare Tests namespace into Tests.Geoscape or Tests.Mission to match the others.

The behaviour doesn't change, so the existing tests are the check. RosterTests should still find the squad on Phoenix.Vehicles.First(), and the Storage-count regex and the scavenging brief assertions should still pass. If any of them start failing right after start-up, the helper's ordering or waits differ from the old script and need comparing step by step.